When the text master data has no entries for some stage, resetting user data puts the scene-completion slots for every later stage at the wrong index. Each stage's completion array should stay at its own position, sized for that stage, whether or not earlier stages have entries. Otherwise progress tracking for later stages is wrong.

In UserData's reset, the loop fills instance.data.sceneComp[cnt] with an array of length TextManageData.GetSceneLength(cnt + 1). The cnt++ sits inside the branch that allocates the array, so it only advances when that branch runs. The condition is probably something like "this stage has rows". When a stage has none, cnt stalls. The next stage's array then lands in the slot of the skipped stage, and every later slot shifts down by one. The fix is to advance cnt once per loop pass, outside the branch. The index then follows the stage number instead of how many stages were allocated. I still need to check what a skipped stage's slot holds afterwards.

To pin this down, the test temporarily removes all masters with stage 2 from TextManageData.Masters and calls ResetData. It then restores the masters so other tests are not affected. It asserts that sceneComp[2], the stage 3 slot, has length 3. With the stalled counter, that slot would hold the wrong stage's data, so the assertion fails.